Our help-button component is named HelpButton, the same name as the HelpButton property that every Windows Forms form inherits. Inside form code the name is confusing and easy to misread, and it breaks the App-prefix convention our other custom components follow. It should get a distinct name, and every form and control that hosts it must still compile and open in the designer.

Today the AuthenticationForm designer code creates authorizationHeaderHelp as HttpMaster.Windows.Components.HelpButton, and FunctionControl and the query-string form do the same. Inside a Form, an unqualified HelpButton means the inherited boolean property. The type only resolves because the designer spells out the full namespace, so hand-written code and new controls can trip over it. Several other custom components already use an App prefix, such as AppToolStripButton and AppToolStripSplitButton. I'll rename the component to AppHelpButton instead of adding a using alias in every file. That removes the clash in one place and matches the convention. The new CheckBoxHelpControl and ChainingOptionsControl work will use the new name from the start.

Every designer file that declares or constructs the old type needs updating, both the field declaration and the new expression. The designer regenerates both and a mismatch will not compile. In AuthenticationForm I also have to fix the CredentialsControl reference. The designer code qualifies it as HttpMaster.Windows.Controls.CredentialsControl, but the class now probably lives in HttpMaster.Windows, so I'll point both the field and the constructor there. I still need to look for any .resx entries or serialized type names that mention the old names. There is no behaviour to test here. The checks are that the solution builds, that each affected form and control opens in the designer, and that the help buttons still show the right help for their HelpId.